Assigning a comma-separated list of integers to a key through the indexer appends to whatever the key already holds, so reassigning "ids" from "1,2" to "5" yields all three values instead of just "5". Setting a null sequence also throws. Both should behave predictably.

When a string value splits into integers, the indexer setter calls Set<int>. That path probably ends up in Set(string, IEnumerable), which adds each item to _nValues without clearing the key first. A second assignment therefore accumulates values. Only the indexer should replace; Set(string, IEnumerable) is documented as appending, and callers may rely on that. So I remove the key in the indexer's integer branch just before calling Set<int>, rather than changing Set itself. The non-integer branch, such as "1,x", goes through the other path, which I leave alone.

Set with a null sequence currently throws in the foreach. Loading state from a model with an unassigned int[] field, like Picked, probably reaches this overload. I return early so the existing values stay in place, and I update the doc comment to match. Tests should check that reassigning "ids" to "5" gives exactly "5", and that a null array field leaves GetValues("m_Picked") null.